Many test classes read a label's text with the same one-liner: find the object by path, get its UILabel, return the text. Some have private copies named Label or Text, while others spell it out inline. The support-character tests repeat it on every check. Tests should read label text one consistent way, by full scene path, so they are shorter and the copies cannot drift apart.

In the support-character tests, each label check currently calls Find with a path relative to the UI root, such as "Unlocked/Level" or "Helpers/Box/CostLabel", then GetComponent<UILabel>().text. Elsewhere, RunTest and PromoCodeTests each define a Label helper, and GiftTests, LeaderboardTests, PenguinSelectionTests and another test class each define a Text helper. OptionsTests inlines the GameObject.Find call and LuckyWheelTests inlines a Find call instead. All of these do the same thing. I want a single Text(path) on GameTest that every test class inherits, and the local copies deleted. PromoCodeTests then no longer needs its UnityEngine using.

The shared helper takes a full path, because callers pass paths under "UI/" as well as "MainGame(Clone)/HUD/...". So the support-character calls change from the relative "Unlocked/Level" to "UI/Unlocked/Level", and likewise for the cost label, the Chosen level and the helpers title. The plain Find calls used for activeSelf checks keep their relative paths. One edge case: the copy in one class resolved paths through its own Find, which walks child names, while the others used GameObject.Find. GameObject.Find probably skips inactive objects. That looks harmless here, since each label is read after its panel has been shown active, but I should check that the shared version works for all former callers. No new test is needed. The existing assertions (for example "Level 1/5", "30" and "Level 2/5") should pass unchanged, which shows the paths still resolve to the same labels.